Attributes whose data type code is 6 or 9 currently come back as Nothing from MAttribute's formatting, and type 6 also gets no currency conversion in validation. Type 6 should behave like currency (type 14) in both formatting and validation, and type 9 should format as a string like type 8.

Right now FormatAttribute dispatches on the attribute's type code. Code 14 goes through convertStrToCur, 7 through convertStrToDate, 8 through CStr, and anything without a branch falls into Case Else and returns Nothing. Codes 6 and 9 have no branch, so a perfectly good stored value for those types formats to Nothing. ValidateAttribute has the same gap for code 6, which misses its currency conversion.

The smallest fix is to extend the existing Case lines rather than add new branches: 6 joins 14 for currency in both FormatAttribute and ValidateAttribute, and 9 joins 8 for the CStr conversion in FormatAttribute. Code 6 is probably the VB currency subtype, and 9 may be an object or string-like code. I'm not touching the type-9 path in ValidateAttribute; whether it needs a matching branch there still needs a look. Tests should check that type 6 returns the same value as type 14 for the same input in both methods, and that type 9 formats to the same string as type 8.